The main window still can't finish signing a user in or out. When the account server answers a sign-in, nothing turns that answer into a SIP registration and the Contacts, Recent, Dial Pad and Voicemail tabs. A failed sign-in shows no readable reason. The status area never changes to "logged in" with the user's number. Closing the window leaves the SIP session open. "Sign out" does nothing.

Users need to sign in and see their tabs, get a clear message when sign-in fails, and be signed out cleanly when they close the app or choose Sign out.

The form already builds its header and menu colours, loads locale strings and gets the RegistrationManager singleton, which is handed this form as its callback target. Its resources region keeps login and logout bitmaps and a sipCredentials dictionary. A toast helper docks message bars in TabBody. What's missing is everything between "the REST call came back" and "the user sees their tabs." Also missing are the handlers the designer wires up: minimize, closeBtn, SignOut and the tab buttons. The callbacks that RegistrationManager and the other views probably expect on this form are missing too.

For the login result I'll have doLogin read the "result" entry. If there is no result at all, I'll treat that as network unavailable rather than throwing. Anything other than "success" calls logoutHandler and shows a timed Application toast. The toast text comes from a small static mapping, loginErrorText, which gives no_network for the network-unavailable marker. A "(401)" becomes invalid credentials, "(403)" access denied and "(404)" user not found. "timed out" or "timeout", matched ignoring case, becomes a timeout message. Everything else is server not reachable. Keeping that mapping pure and internal means a test can check each branch without a form.

On success I store the settings, unless the login was SSO. I record the login type and set isManualLogout to "false", so a stay-signed-in user comes back on the next start. Then I take the mailbox if present, set the realm on CallManager and register through regManager.Login. The SIP log level comes from the "siploglevel" registry value, falling back to 5 when nothing is stored. After that, contacts, favourites and recent history load, and showSignedInView hides every login view and shows the tabs with Contacts selected. SignOut sets isManualLogout to "true" before logging out, and that is what separates a deliberate sign-out from closing the window. Close only calls logoutHandler, so the stored choice survives.

Registration is confirmed in onRegistrationCallBack. When it is active I mark the user logged in, switch the label and indicator, and fill in the extension. The extension is the presence_id from the SSO data, or else the presence_id of the corporate contact whose e-mail matches the user's, ignoring case, or else an empty string. A 503 is retried on the next port while regManager says retries remain. Any other failure logs out and shows a Network toast with the registrar's text. I'm not swallowing a 503 silently: once the ports run out it still ends in logout and a message.

logoutHandler can run on the login task's thread, so it marshals itself onto the UI thread with Invoke before touching any control. It clears calls and registration, drops contacts, and empties TabBody and the cached tab panels so a new sign-in rebuilds them. It hides the tabs, shows LoginSettingsButton with the selection label on it, resets the status area and brings back the login choice. toastHelperForExternalClass uses the same Invoke guard. Tabs share one selectTab routine that recolours the buttons, moves the selection label under the chosen button and docks the body once. The constructor builds the TabButtons list and the label. For now the contacts, calls, voicemail, settings and network handlers are left as empty bodies so the other classes that call them keep compiling. Those still need their real work.

Tests should cover every loginErrorText branch, including the case-insensitive timeout match and the fallback. They should check that a missing result is handled as network unavailable. They should check that a 503 with retries left calls LoginRetry and does not log out, and that SignOut and close leave different isManualLogout values.